The shared helper class lacks several things the new screens need. Reports can only be bound to a DataTable, not a view or a list. Amounts in words drop the fraction unless asked, and there is no way to write a solar date, a time or a duration in words. There is no check for a person's national code or a company's national ID. The exit helper does not tell the caller whether the program is really closing. The company and voucher-cover printing forms need all of this, plus a few small conveniences.

Today SetFastReportDataSource takes only a DataTable and registers it under the name the report's data bands use. The new printing code builds its data in several shapes: a typed table, a filtered DataView, or a plain list. I want one entry point that takes an object. It switches on the runtime type: a DataTable is registered as it is, a DataView is turned into a table with ToTable, and any other IEnumerable goes through the list overload of RegisterData. Anything else, including null, becomes an empty DataTable with the source name, so the bands still find their source. I order the DataTable case before IEnumerable on purpose, so a table never falls into the list path. Existing callers that pass a DataTable compile unchanged.

NumberToWord now writes the fraction only when WithFraction is set, and it parses the fraction digits with the current culture. I want the fraction always written after "ممیز", with the parse done in the invariant culture to match the invariant ToString just before it. The second parameter becomes NullIfZero, which returns null for zero so a report field can stay empty. This is a breaking reinterpretation of a bool parameter: any caller that passes true for WithFraction would silently get the zero-to-null behaviour instead. Every call site needs a look. For a value like 0.5 the whole part produces no groups, so I make the empty case read "صفر" before the fraction is appended, and a negative sign still comes first.

On top of that I add words for dates and times. TarikhToWord checks the text with ShamsiDate.IsShamsiDate and returns an empty string if it fails. Otherwise it gives the day in words, the month name from Globals.Shamsi's month table, and the year in words; I should confirm that those accessors exist as I expect. Times and durations share one private helper. It splits on ':' and needs at least hours and minutes, with seconds optional. A time always says "ساعت" and the hour, even when the hour is zero. A duration leaves out zero parts, and when every part is zero it falls back to "صفر دقیقه". Input that cannot be parsed gives an empty string.

For the two national-ID checks, the person code must be ten digits and not all the same digit. The first nine digits are weighted 10 down to 2, and the check digit must equal the remainder when it is below 2, or 11 minus the remainder otherwise. The company ID must be eleven digits. Each of the first ten digits is increased by the tenth digit plus 2 and multiplied by the fixed coefficients. The remainder modulo 11, with 10 mapped to 0, must equal the last digit. Tests should cover a known valid code and ID, a wrong check digit, wrong lengths, non-digits, surrounding whitespace (which is trimmed) and the repeated-digit case.

The smaller items are these. A MyAppDoEvents overload can also call Update on every open form, iterating a copied list in case the collection changes. ApplicationExit returns true only when it actually calls Application.Exit; callers that ignore the result are unaffected. The JSON helpers get an optional type, and deserialising without a type uses the untyped overload. GenerateRandomValues_Byte's Modifier becomes an Action that edits the array in place, so any caller that passes a Func needs adjusting. CallAllMethodsInTrycatch tries each delegate in turn, logs failures through MyLogger, and returns the first non-null result or default.

Finally I should test that a DataView and a list both register, that 12.5 and 0.5 read correctly, that zero with NullIfZero gives null, and the duration edge cases.